When the Twitch client is built with a missing or rejected token, it doesn't fail clearly. It may crash on an unrelated cast or index error, or carry on with empty data. Failed user or stream-key requests are ignored, so later code works on null results. Each failure should instead end in a plain exception saying what could not be fetched, such as the user or the stream key. Callers and tests can then tell a bad token from other faults.

The constructor reads the encrypted token with Registry.GetValue and passes "" as the default, then casts the result to byte[]. When the value is absent, that default is probably what comes back, and casting a string to byte[] throws an InvalidCastException. The null/length check after it never gets a chance to run. Using null as the default lets the existing check handle a missing token. Next, the channel check indexes channel.data[0] straight away. An empty or missing data list would give an index or null-reference error instead of the intended "Couldn't get the channel name!" message, so I'll guard data for null and zero count first.

The user and stream-key calls read response.ErrorException but never act on it. They return response.Data whatever the status, and the stream-key path dereferences data[0] right away. I'll throw when IsSuccessful is false, with messages naming what failed and the ErrorException as inner exception for detail. I'm not changing the return type to a nullable or result object, because the constructor already signals failure by throwing. The test should pin down that building the client against a failing endpoint throws an Exception whose message is exactly "Couldn't get the user!". That probably means the user lookup runs before the channel lookup, which is worth confirming.